The desktop test fixture can only start a standalone desktop instance. It always gets a brand-new database and a random secret and fingerprint, and it has no cloud address. That rules out replication tests, where a desktop instance links to a running cloud instance and syncs with it. It also rules out restarting or re-creating a desktop with the same identity or the same database. I want the fixture to optionally point at a cloud instance and to reuse a given secret, fingerprint and database. Existing standalone uses must keep working unchanged.

Today DesktopFixture takes only a public key path and a state directory, and the base ProgramFixture is constructed with no arguments. Its Settings property is an expression-bodied dictionary. Because of that, a fresh secret and fingerprint are generated each time Settings is read, and neither value is kept anywhere a test could read it back. The new cloud replication tests need more than this. They start a cloud instance, write a licence key with --desktop-cert-create, and then start desktop instances through a helper like StartDesktop. Those instances need Desktop__CloudUrl, and some scenarios need a second desktop to share the first one's secret, fingerprint or database.

I'll add optional constructor parameters for cloudUrl, secret, fingerprint and database. The database goes to ProgramFixture, falling back to a new Database when none is given. This assumes ProgramFixture has or gets a constructor that accepts a Database, which I still need to check. Secret and Fingerprint become get-only properties, initialised once from the argument or from random hex, so they are stable across reads and a test can pass them to another fixture. I'll also expose StateDirectory. Settings turns into a getter that builds the dictionary and adds Desktop__CloudUrl only when a cloud URL is supplied, so standalone callers see the same keys as before.

I'm keeping the fingerprint lowercased and the secret uppercase hex, as they are now. Tests should cover three things: a desktop started with a cloud URL can activate and set up against the cloud gym; reusing the secret, fingerprint and database produces the same identity; and the existing standalone desktop tests still pass.